The sidebar ordering value used to pin the user's purchase playlist is named after that one playlist, `LibraryNodeOrder.PurchasePlaylist`. Its real meaning is "show this node before the sorted ones." Other nodes may want the same placement, and the current name makes that awkward and misleading. The ordering should be described by where the node goes, with today's sidebar placement unchanged.

Right now two places in this controller decide a playlist node's order. One builds the full playlist list for the sidebar, and the other adds a single playlist to `playlistCollection`. Both compare `purchasePlaylistID` from the user preferences with `playlist.Id`. On a match they pick `LibraryNodeOrder.PurchasePlaylist`; otherwise they pick `LibraryNodeOrder.Sorted`. The comment says the matching playlist gets its own ordering instead of the alphabetical sort. So the value is about position, but its name ties it to one use case.

I'll rename the enum member to `LibraryNodeOrder.First` and update both call sites, keeping the comparison logic exactly as it is. I'm not adding a second value next to the old one, because that would leave two names with the same meaning. Since this is a rename, the enum definition and every other reference need updating too, including the sidebar comparer or sorter that acts on the value. I probably also need to check whether the enum's numeric value is persisted or compared anywhere. A test should pin that the purchase playlist still sorts ahead of the alphabetically sorted playlists on both the initial build and the add path.